The parameter `partndex` on `GetSegmentFromPolyline` is misspelled, and its name is misleading. It is used as an index into the segments of the first part, not as a part index. The parameter needs a name that says what the index selects, so that callers and later readers are not misled about what to pass.

`GetSegmentFromPolyline` takes an int called `partndex`. It rejects negative values with an `ArgumentOutOfRangeException` and then reads `polyline.Parts[0][partndex]`, casting the result to a `LineSegment`. The part is always fixed at index 0, and the int picks a segment within that part. So the name is wrong in meaning as well as misspelled. I am renaming it to `segmentIndex` in the signature, in the negative check and in the indexer. Behaviour does not change. I am not touching the hard-coded part 0, the unused `pPolylineDISTANCE` or `resultPolyline`, or the generic exception message, because those would be behavioural or wider cleanups.

Callers that pass the argument by position are unaffected. Any caller that passes it as a named argument (`partndex:`) would stop compiling, so I still need to search the solution for that. This is part of a broader pass over unclear local names in the add-in, such as `rowcount` becoming `objectId` and `tables` becoming `fieldNames`. No new test is needed beyond confirming that the build succeeds and that existing calls return the same segments.